When the clipboard alignment uses bare line feeds instead of CRLF, the conversion to FASTA drops the last character of every line. Alignments with many sequences can also overrun the sequence storage. Both line-ending styles and any number of sequences should produce correct FASTA.

When the line loop finds a break at zz, it cuts the segment with Strings.Mid(Rtf, Bl, El - Bl - 1). That assumes every line ends in "\r\n" and that the character before the break is always a carriage return to throw away. With LF-only text, that character is real data, so names or residues lose their final character. I could detect the line-ending style up front, but it is simpler to take the full El - Bl span and TrimEnd('\r'). That handles CRLF, LF, and mixed input the same way. It also works on a blank line, where the span is empty or just "\r".

Separately, Seqnum is incremented and then used as a column index into Sequence[1, ...] and Sequence[2, ...]. Once it reaches the array's second dimension, that index is out of range. I will double the capacity at that point and copy rows 1 and 2 for the columns below Seqnum. Doubling keeps the cost of growth small. The test should feed the same alignment with "\r\n" and with "\n" and assert identical output. It would probably be worth adding a case with enough sequences to force the array to grow.